In the skill panel, dragging a skill from one equipped slot onto another occupied slot does not swap the two skills. Players expect that dropping an equipped skill onto a neighbouring slot exchanges them, so that both the equipped-skill list and the in-battle skill buttons (icons included) reflect the new order. Rearranging equipped skills should work this way and be covered by the battle tests.

The existing battle test only covers dragging a skill from the scroll grid onto an equip slot. Dropping skill 10601 onto 3_SkillSlot sets Hero.Role.EquipSkills[1] and HeroSkillManager's button 3. Nothing exercises dragging one equipped slot onto another. The drop handling probably treats any drop source as a fresh skill from the list, so a slot-to-slot drag either overwrites the target or does nothing, and the source slot keeps its skill. I want the drop handler to notice that the source is itself an equip slot, and in that case exchange the two entries in EquipSkills rather than assign, then refresh HeroSkillManager so both buttons update.

For the test, I first put 10501 into 2_SkillSlot by dragging from the grid, and wait until button 2 reports it. Then I drag 3_SkillSlot onto 2_SkillSlot. The test must pin that buttons 2 and 3 hold 10601 and 10501 respectively, and that EquipSkills[0] and [1] are 10601 and 10501, so the data and the UI agree. The closing screen check has to move to SkillBtn2/Icon showing skill_10601, since the icon follows the swap. A drop onto the same slot should remain a no-op, and a drop onto an empty slot probably should just move the skill. I still need to check how the handler deals with those two cases.